When exactly one file or folder operation fails in the file explorer (upload, move, copy, rename, create folder, or delete), the user sees only a generic line such as "An error occurred while deleting one file" and never learns why. Multi-item failures already list each underlying error, so single failures tell the user less than several failures do. The single-item messages should carry the specific reason, and where it helps, the item name or target location. For example, a failed delete of docs\a.txt should read "An error occurred while deleting one file: cannot delete docs\a.txt". That way users can act on the failure without guessing.

Every operation handler here builds its error text the same way. If the errors collection has more than one entry, it uses the plural resource, such as DeleteFilesError, MoveFilesError or CopyFoldersError. It passes that through string.Format with the count and a comma-joined list of each exception's Message. If there is exactly one entry, it assigns the singular resource as it is, for example GlobalResources.DeleteFileError or GlobalResources.MoveFolderError. The single-item branch therefore drops the exception's Message, which is the only thing that says what went wrong. The rename and create-folder paths do the same with r2.Error. They pick DuplicatedFolderError or UpdateFileError and show it with no name and no reason.

I'll make the singular branches match the plural ones. Each becomes a string.Format call on the resource, passing errors.First().Message, or on the rename and create paths r2.Error.Message (item.Name for the duplicate messages), plus whatever context is at hand. The duplicate messages get the location: the upload path, the targetDirectoryId for copy, or context.SingleGroup.BaseDirectory for rename and create. CreateFolderError gets the item name, the base directory and the error message. UpdateFileError and UpdateFolderError get the item name and the error message. I could append ": " + message in code instead, but that fixes the word order in every language. Putting the placeholders in the resource lets translators place them, and it is the pattern the plural messages already use.

This is not only a code change. Each singular resource (DeleteFileError, DeleteFolderError, MoveFileError, CopyFileError, UploadFileError, the duplicate ones, and the update and create ones) needs {0}, {1} and so on in the right spots. Otherwise string.Format still returns the bare text and nothing visible changes. Unused arguments are harmless, but I still need to check the resource files and every localized copy. The argument order also differs by message. CreateFolderError takes the name first and the directory second. The duplicate messages take the location first. Translations need to follow those positions.

Formatting brings one edge case. Any literal brace in a resource, or in a caller-supplied override, now throws FormatException instead of displaying. The overrides are uploadFileErrorMessage, duplicatedFileErrorMessage, duplicatedFolderErrorMessage and createFolderErrorMessage. Callers who pass them now get positional arguments substituted, so their strings must not contain stray braces. That is a behaviour change, and it probably deserves a note wherever those parameters are documented. The same rule applies to the translated resources.

The plural branches stay as they are. So do the ShowErrorAsync calls and the completed(new AsyncResponse(...)) calls with the AggregateException or r2.Error. Only the message text changes. The comments above the delete handlers describe the singular and plural split, and they still hold.

A test should fix the exact single-failure text for delete, since that is the most common path. I'll mark every item in the fake file system as broken, run Delete on one file spec such as docs:a.txt, and assert that the only recorded error is "An error occurred while deleting one file: cannot delete docs\a.txt". A second case does the same for a folder spec, docs:sub. This checks both the resource wording and that the exception message is inserted. The existing multi-item tests keep covering the plural branch. Similar theories for move and copy would be worth adding once their resource texts are settled.